A self-closing message can still close a newer message shown after it. For example, the persistent "Waiting for players..." message disappears because an earlier "No connection to the server." close was still pending. Also, a self-closing message never closes when no TextController exists. Both should behave correctly.

Today `Show` in this window calls `base.Show`, then looks up a `TextController`. If none exists, it returns early, so the self-closing setup further down never runs and such a message stays open. Nothing cancels work started by the previous `Show` either. The close of a self-closing message is probably a coroutine on this component, so it can fire after a persistent message has replaced it and hide that one. I call `StopAllCoroutines` before `base.Show`, so a new message always drops the old one's pending close. I also turn the null check into a guard around just the localization calls, so the button and close logic still run with the previous text. The quick-message viewer has the same stale-hide problem and gets the same reset.

A test should show a self-closing error, then trigger the waiting message, let a few seconds pass, and check that "Waiting for players..." is still on screen.